The preset code and several other UI classes load icons, cursors, a pixel shader, themes and resource dictionaries through pack URIs that name a "CyneVia" assembly. The built assembly is AdUIModel, so these URIs point at the wrong component. The last-used preset icon and the other resources should resolve against the assembly that actually contains them.

Right now, when a preset's name matches AdCmdPresetSet.MRUPresetName, or when IsLastUsedPreset holds after PresetId is read from the node, ImageUri is set to "/CyneVia;component/Resources/Icon/Preset_LastUsed.xaml". The compiled resources live in AdUIModel.dll, so that assembly name is wrong. WPF resolves the assembly segment of a pack URI by name, and a mismatch like this one probably means the icon never loads. The fix is to replace the assembly segment with AdUIModel and leave the component paths alone. I don't want a shared constant or a relative path, because every other call site writes a literal URI the same way.

The same rename has to happen everywhere a CyneVia URI appears. That includes the default ArrImage, the DisabledShaderEffect shader, the add cursor, the Dark and Light theme dictionaries, the breadcrumb control's LoadComponent, and every dictionary loaded through _LoadResourcesIfNull. Some of these fail harder than the preset icon does. The cursor is loaded in a static initializer, so a bad URI there can throw during type initialization. A test should read AdUIModel.g.resources from the built assembly. It should then check that every pack URI in the source names AdUIModel and maps to an entry that exists, with .xaml compiled to .baml and the path lowercased.